The web tests repeat the same long call wherever they switch the claiming settings between certificate and OAuth access. Each call reads the claiming API host from the environment and passes it to Example.Program.PutSettings. This clutters every test and repeats the host lookup, so one mistake is easy to make and hard to spot. Tests should be able to change access mode and thumbprint with a short, uniform call.

Right now the base class constructor and several WebTests methods each call Example.Program.PutSettings with the value of the CLAIMING_API_HOST environment variable. They differ only in the access method ("Certificates" or "OAuth") and the thumbprint string ("00FF", empty, or the CLAIMING_CERT_THUMBPRINT variable). The host lookup is pure repetition. I'll put a protected shared helper on PracticeTest that takes the access method and thumbprint and reads the host itself. Then the constructor and the tests in WebTests that derive from it can call it directly. I make it Shared because it uses no instance state, and protected so only test subclasses use it. I considered a helper per mode, but the two-argument form matches the last two arguments of PutSettings and keeps every call readable.

Behaviour should not change. Each call still passes the same host, method and thumbprint as before, including the empty thumbprint that resets the certificate so MedicareCertificateFound becomes false. The existing tests are the check. CertificateComesFromSettingsOrThePractitionerAndMustBeInTheStore and TokenModeStopsAtTheLicenceAndOnlyIssuedTokensAreAccepted should pass exactly as before. Other test classes that call PutSettings directly probably need the same treatment.